The medication taking plan screen has three faults. The "Letzte Aktualisierung" label shows the print time on a 12-hour clock with no AM/PM, so 3 pm reads the same as 3 am. When a group block is deleted, its event handlers are not all detached and the control is never disposed, so the removed block can stay alive and keep reacting. Looking up the last-focused block fails with a cast error whenever the content panel holds anything other than a medication block container. All three should just work.

The printing-date label formats `Author.PrintingDate` with "dd.MM.yyyy hh:mm". "hh" is the 12-hour hour, and with no AM/PM marker a morning and an afternoon print look identical. Switching to "HH" gives the 24-hour hour, which suits the German label. The rest of the string stays the same, and the `DateTime.MinValue` guard is unchanged.

The deletion handler for group blocks unsubscribes `RequestMovementUp`, `RequestMovementDown` and `RequestDeletion`. For `RequestDeletion`, though, it detaches `MedBlockitem_RequestDeletion`. This is the item handler, so the handler actually attached is likely `Group_RequestDeletion`, and that one stays attached. `FocusHasChanged`, which I believe is wired to `MedItemOrGroup_FocusHasChanged` for containers, is never detached at all. After `ContentPanel.Controls.Remove`, the control is also never disposed, so its handle and any subscriptions leak. I still need to confirm where these handlers are attached so each `-=` matches its `+=`. Casting sender to `MedicationBlockContainer` assumes only containers raise this event, and that is worth checking. I dispose through `BeginInvoke` and not directly. We are still inside the sender's own event, and disposing it synchronously could break the code that raised the event once it returns.

The lookup of the last-focused container iterates `ContentPanel.Controls` with a typed foreach. That performs an explicit cast and throws `InvalidCastException` on any other child type. Iterating as `Control` and using `as` with a null check skips foreign controls. I prefer this over `OfType<>` mainly to avoid relying on LINQ being imported. Tests should check three things: an afternoon print date renders with an hour of 13 or later; after a group is deleted, the removed control is disposed and raising its events no longer reaches the plan; and the lookup returns the right container or null when other controls are present.